LevelUpReward starts its division count from a hard-coded 20. The user save code hard-codes the same value as its default for the best division, so the lowest division number lives in several places. If the division count ever changes, these copies can drift apart. Both should take the value from the one definition the player code already uses. Small readability cleanups nearby are welcome too.

Today `division` in LevelUpReward is set to the literal 20, and the comment says Start applies it before any star is counted. The User code also passes 20 as the fallback for "best_division_achieved". Both mean "the lowest division", which `Player.MAX_DIVISION` already names. So I'll use that constant in both places rather than add a new field here. I should check that `Player.MAX_DIVISION` really equals 20 so behaviour doesn't change, and grep for other bare 20s that mean the same thing. The related daily-reward code has the same problem with -1, so those comparisons move to `DailyRewardsManager.EMPTY_PLAYER_ID`.

While in this file, `LerpEstrella` assigns to `nueva_pos` and returns it straight away. I'll return the `Vector3.Lerp` result directly, which behaves the same. A test should pin that a fresh LevelUpReward starts at the lowest division, and that with no stored best division any league below `MAX_DIVISION` gets recorded.